A few spots in the RegistrationAPI_Tester helper class have needless ceremony. There is a redundant cast on the internal channel port constant. Two private path properties store a value in a temp variable only to return it on the next line. The online-version parser does the same with its parsed Version. The IP/port validation builds a boolean just to return it. These add noise without meaning. I want these spots tightened to plain, direct returns, with behaviour left exactly as it is, so the class reads more cleanly.

The class has a handful of places where a value gets a name and is then immediately returned. The SetupMini.exe and Setup.exe path properties both build a string from Path.GetTempPath() run through Yaulw.Tools.PathNaming.PathEndsWithSlash. Each stores it in strSetupFileNameNPath and then returns it. The online version getter constructs a System.Version into OnlineV and returns it inside a try. The IP/port check combines IPAddress.TryParse, UInt32.TryParse, a greater-than-zero check and IsValidIPv4Address into bIsValid before returning. Separately, INTERNAL_CHANNEL_PORT is declared as uint but initialised with an explicit (uint) cast on a literal that already converts implicitly.

I'll collapse each of these into a direct return and drop the cast. I'm deliberately not restructuring further. I leave the try/catch around the Version constructor, keep the && chain order so short-circuiting behaves as before, and keep the out variables externalIP and externalPort declared up front. Inlining keeps the expression identical, so the parse failure still lands in the same catch. The constant's value and type don't change, and any code comparing against it stays the same.

No callers need to change, since names, signatures and results are untouched. If tests exist, they should show that the two path properties still return the temp path with the right filename, and that the version getter still parses valid strings and still reaches its catch on invalid ones. They should also show that the IP check still rejects a zero port, a non-numeric port and an unparseable IP.